Loading or merging NPC save data crashes with a null reference when this save's CharacterMaps array is missing or too short and the source NPC's save data has no CharacterMaps at all. The array should still be resized to match UnitTemplatePaths, without throwing.

When saveData.CharacterMaps is null or shorter than saveData.UnitTemplatePaths, the code allocates a new string array sized to UnitTemplatePaths.Length. It then unconditionally copies entries from npc.saveData.CharacterMaps, using Mathf.Min of the two lengths. If npc.saveData.CharacterMaps is null, reading its Length throws before Array.Copy even runs, so the whole return path fails. Older saves, or NPCs that never had character maps assigned, probably hit this.

The smallest fix is to guard the copy with a null check on npc.saveData.CharacterMaps. I keep the fresh allocation either way, so the array ends up at the right size with null entries. That matches the state a save would be in if it simply had no maps yet. I don't want to replace null with an empty array on the npc side, because that would change data I'm only reading from. A test should cover a null source array, expecting no exception and a correctly sized array of nulls. It should also check that a non-null, shorter source array still has its entries copied.